The app misbehaves when a download fails or when the phone's region writes numbers with a decimal comma. If the network drops or the server answers with something that is not XML, the app shows an error. But the load that waits for the file never ends, so a later pick may not load properly. In comma regions, the feed's dot-written coordinates can centre the map in the wrong place. Failed loads should end cleanly and keep the feed already loaded, and a later pick should work once the API answers. Maps should centre correctly in every region. The feed tests should cover all of this.

Today the page downloads a file on two paths and hands each to a thread pool worker. The worker blocks on the `fileDownloaded` AutoResetEvent until the file is saved. Only the success branches call `Set`. The `WebException` and `XmlException` catches just show a message. So after a failure the worker waits forever. It probably also swallows the signal from the next successful download, which makes a later pick misbehave. One `XmlException` catch also calls `MessageBox.Show` directly instead of through the dispatcher. That catch runs inside the download's callback, so it is probably off the UI thread.

My fix is a `downloadFailed` flag. Every failure branch sets it and then signals the event, so the waiting load wakes and returns without touching the store. Success clears the flag before it signals. I prefer this to skipping the wait on failure, because the worker is already queued by the time the error arrives. Only the event can reach it. The misplaced `MessageBox` call moves into `Dispatcher.BeginInvoke` like the others.

Coordinates come from the feed written with a dot. So the app should parse them with a fixed culture, probably the invariant one, not the phone's current one. The full screen map needs the same treatment, not just the main map.

The test harness needs to do more than flip a bool. It must launch against a given server or none, and cut the network mid-test with `Reach(null)`. It must also restart the app with `Start()`. `Start()` first lets the previous app settle, so leftover work does not touch the next app's storage. In FeedTests, `Launch(true)` becomes `Launch(Api)`, and the restart uses `Start()`. `SavedFavorites` becomes an instance method so it can settle the phone before it opens Favorites.xml, because the app's own reload may still hold that file.

The tests should pin down four things. First, in a comma region, picking Cook County Sheriff and Chicago Police loads 763 and centres the map on 41.84, -87.82. Tapping the full screen map there gives the same centre. Second, with the network lost, picking another feed prints the network message, and after settling `feedidtxt` still reads 763. Third, a restart with no network shows "No Network" for the top ten and leaves the list empty. Fourth, elsewhere, a feed picked after a failure loads once the API answers again. That last point is what shows the stale waiter is gone.